In the race extras, the HUD's in-game tutorial screen is wired up by hand. Only the title, the main text and any UIWidget-typed fields get filled, so the setup can drift from how other screens are built. It should be set up the same way as the other screens. That keeps its references complete and lets a full race, including a boosted, drifting win, run reliably.

Right now the setup finds the InGameTutorialScreen child under hud and sets titleLabel and mainTextLabel by name. It then reflects over the public fields and fills only those typed exactly UIWidget with a UISprite child of the same name. Any other field type is left null, and this is a second copy of screen-wiring logic that has to be kept in step by hand. I'd rather route it through MenuLevel.AddScreen<InGameTutorialScreen>(hud), which probably already resolves a screen's child references generically. Before relying on it, I need to check that it finds the screen under hud and fills the same fields the old loop did. Everything after that stays as it is: the screen is deactivated, raceManager.tutorialScreen is assigned, and the InGameTutorialManager object is created.

The achievement tests should exercise this path end to end. I'm pulling the "drive round the loop and over the line" steps into a WinTheRace helper. Then I'm adding a second race where the player holds accelerate, has a full BoostBar, and holds the boost, drift and steer keys. That race should unlock WinLikeABoss, and the test should check it. The first race should still unlock only Winner and SteadyDriver.